The `Dispose(bool)` overrides in the communications classes name their parameter `A_0`. The name says nothing. It does not match the conventional `disposing` name that FxCop-style analysis expects an override to share with its base declaration. It also clashes with the comments beside it, which already speak of "the same disposing flag". I want every one of these overrides to use a meaningful, conventional parameter name, here and in the matching managed wrapper elsewhere. That way the code reads clearly and the parameter-name rule stops flagging it. Behaviour must stay exactly the same.

This file has nine `protected override void Dispose` methods, each in its own `IDisposable` region. Each is marked `[HandleProcessCorruptedStateExceptions()]` and takes a `bool` carrying `[MarshalAs(UnmanagedType.U1)]`. The parameter is called `A_0`, and each body branches on `if (A_0)` before entering its try/finally arrangement, where `base.Dispose` runs in the finally block. Why the parameter ended up with such an opaque name is unclear. Whatever the reason, it now sits under a region comment that cites FxCop and next to comments that call the value a disposing flag. The code and its own documentation disagree.

The need is mostly readability and analyzer conformance. I expect the base `Dispose(bool)` declares the parameter as `disposing`, as the dispose pattern conventionally does, though I still need to confirm that on the base types. If so, a rule like "parameter names should match base declaration" fires on every one of these overrides. Renaming to `disposing` clears that and makes the first override's comment, which says each branch "passes on the same disposing flag it received", read naturally against the code.

I am only renaming the parameter, not restructuring these methods. The bodies share a lot of shape, and it is tempting to pull the common try/finally into a helper. That would change the control flow in methods that deliberately keep `base.Dispose` in a finally so it survives a thread abort. Touching that is out of scope for a naming fix. I also keep the `MarshalAs(UnmanagedType.U1)` attribute and the exception-handling attribute exactly as they are, since they describe how the flag is marshalled and how corrupted-state exceptions are handled, not what it is called.

In C#, the parameter name is not part of the override signature, so renaming does not affect overriding, virtual dispatch or binary compatibility for callers that pass the argument positionally. The one case that could break is a caller using a named argument, such as `Dispose(A_0: true)`. That is unlikely for a protected method, but I will search the project for any use of the old name as a named argument before I finish. Inside each method the only reference to the parameter is the `if` condition at the top. I still need to check that no other use further down any of the nine bodies is missed. A leftover `A_0` would fail to compile, so the build itself acts as a guard there.

The same rename belongs in the other communications wrapper that overrides `Dispose(bool A_0)` and branches on it before calling `base.Dispose(true)`. That one has no marshalling attribute, and I leave its body unchanged apart from the name. Keeping both files consistent avoids a half-applied convention. Other classes in the namespace may use the same pattern, so a project-wide search for `A_0` in `Dispose` signatures is worth doing.

For testing there is no behaviour to change, so the main checks are that the solution compiles cleanly and that the analyzer warning about mismatched parameter names no longer appears for these types. Existing tests that dispose these objects, both explicitly and through finalization, should still pass unchanged. A test that disposes each type with `true` and confirms the base disposal still runs would pin down that the rename left the branch condition intact.